The drag-and-drop test for the device tree does not exercise the real path a device takes into the list. Today it marks a device as having no IP and saves it straight through DeviceManager. It never goes through the search users actually run. That means a regression in search, in adding search results to the tree, or in persisting found devices would go unnoticed. The test should start from a device that discovery finds, the way a user gets one. It should then add groups, drop the device on one, and confirm the move survives a reload.

Right now the test calls DeviceManager.Instance.TryMarkDeviceIpNotSet, QueryDeviceModelsBySn and SaveDeviceModelBySn for "SN-DRAG". That puts a record into the store behind the tree's back. After that it inits the list service, adds "Hall" and "Stage", drops the device, resets singletons and rereads the stored tree. The drag, the group creation and the persistence are all real. The device's arrival is not. No user ever gets a device that way, so the test proves less than its name suggests. It also blocks on the init callbacks with GetAwaiter().GetResult() inside a synchronous Fact.

I want the device to come from a search instead. DeviceStandin from Device.Standin can answer discovery on a port it exposes as DiscoveryPort. I point DeviceListService.SearchEndPoint at IPAddress.Loopback on that port and call SearchDevices. Then I wait until a TreeDeviceItemModel with SN "SN-DRAG" shows up among the tree's children.

The alternative the code hints at is to keep seeding through DeviceManager and test search separately. I'd rather not split it. The point is that a found device is the same thing that gets dragged and persisted. Gluing two half-tests together would hide exactly that seam.

SearchEndPoint is static state, so I restore it in a finally and also call StopSearchDevices there. A failed or timed-out wait then won't leave a search running or change the endpoint for later tests. The standin is disposed with using.

The timeouts are bounded: 10 seconds for each init and 15 for discovery. Search results are probably persisted asynchronously, so I call FlushPendingDevicePersistAsync with a 5-second bound before querying the model by SN. Without that, QueryDeviceModelsBySn could race the write and return nothing.

Because I now await these tasks, the test becomes async Task. I also switch the reread wait to await instead of blocking. The method name and a summary comment should say that the device comes from the search.

The test should pin down four things. The searched device appears in the tree. Its model is retrievable once pending persistence is flushed. Dropping it on "Hall" moves it there. After DeviceDb.ResetSingletons and a fresh Init, the stored tree has a single group holding "Hall", and "Hall" holds the single device "SN-DRAG".

The grouping part of the tree now has UI entry points too: an add-group button and a group context menu with add-subgroup, rename and dissolve. So the group-and-drag flow this test covers is worth keeping honest. The middle of the test, where the drop happens, stays as it is apart from taking the model from the search path.